The purchase-order body import module still builds its header and detail records with the `PurchaseOrderData` header, detail and update-mode types. The purchase-order data class that the import hands records to, `CLS_D21_Htu` through `g_clsHtu`, probably works with its own structures. The two sets of types do not line up, so the import does not fit the data class cleanly.

The import should use the data class's own header and detail structures and update-mode values throughout. It should also stop depending on `PurchaseOrderData`. Imported purchase orders must still be stored, restored and filtered exactly as they are today.

Today `UpdateHtuStruct` takes its header as `PurchaseOrderData.PurchaseOrderHeader`. It builds tax and other lines as `PurchaseOrderData.PurchaseOrderDetail`, marks each with `PurchaseOrderData.UpdateMode.Add`, and appends them to `PO_HdStruct.Bd`. The restore path builds a `List(Of PurchaseOrderData.PurchaseOrderHeader)` and passes it to `g_clsHtu.GetDenpyoLst`. That list probably has to match what `CLS_D21_Htu` declares, which makes it the clearest sign of the mismatch. The SQL that selects imported slips filters on `JH.IMPORT_FL`, taking the value from `CShort(PurchaseOrderData.enmImportFl.Import)`.

I plan to switch to `CLS_D21_Htu.gtypHtuHd`, `gtypHtuBd` and `enmKouSiji.Add`. That keeps the import speaking the data class's vocabulary, so no mapping layer is needed. A converter between the two shapes would be a second copy of every field to keep in sync, and I'd rather avoid it.

This is a partial module. The other `HtuBodyImport` pieces must change together with this one. They are `SetHtuStructForAdd`, the three `SetHtuBdStructForAdd` variants, and the locals in the main import routine. Otherwise the `ByRef` structure arguments will not bind. For the import flag, I am writing `1` directly into the SQL so this file no longer references `PurchaseOrderData` at all. I still need to confirm that `enmImportFl.Import` really is 1. A different value would silently change which slips the query picks up.

I also need to check a few field-level details. The new structures must expose every field this code sets: `INPMAN`, `KousinSiji`, `Bd`, `CNTER_Sir` and `TAX_HSU_FL`. `enmKouSiji.Add` must mean the same insert action the data class expects. Finally, if the new types are structures rather than classes, `Bd.Add(HtuBdStruct)` and the `ByRef` parameters will copy values differently. A test should import a file with tax lines and confirm each one is stored as a new detail. It should also check that restoring returns the same slips, and that the `IMPORT_FL` filter selects the same rows as before.